On a menu screen where every button is disabled, moving the selection up or down hangs the game. The search for the next enabled button never finishes. Navigation should simply leave the selection where it is when no button can take it, rather than freezing.

Both the next and previous selection routines step m_iActiveSelection through m_buttons with wrap-around, looping while the current button is Disabled. The forward routine's own comment admits the loop never ends if every button is disabled. Nothing stops the wrap from cycling forever, because start is recorded but only used after the loop. The smallest fix is to also stop once the index returns to start. After one full lap the loop exits back on the original button. The existing check that compares start with m_iActiveSelection then treats this as no change. Precomputing "any enabled?" would also work, but it adds a second scan and duplicates the check in both directions.

Edge cases to consider. If the start button is itself disabled and all others are too, the index lands on start again and selection stays unchanged. If only one button is enabled, the existing same-button handling applies. Tests should pin down that all-disabled menus return without hanging in both directions, and that a disabled middle button is still skipped. The all-disabled case with a disabled starting button needs a look at how the caller treats that selection.